Several small faults in the diagram designer's tree handling need fixing. When a diagram is opened more than once, its change notifications fire repeatedly. Renaming a diagram can wrongly clear the tree's unsaved-changes flag. Importing node, connection, toolbox, button, query or connected-diagram descriptions from XML does not mark anything as changed, so the import can be lost without a save prompt. If replacing a diagram's content fails, the code shows an error and then removes the old diagram anyway. The definition selector dialog is also never disposed. The fix should keep the unsaved-changes state accurate and leave data alone after a failure.

When a diagram panel is opened, the code subscribes OnDiagramChanged to diagram.ModifiedEvent each time. Nothing stops the same handler from stacking up if the diagram is opened again, so one edit runs the handler several times. The plain fix is to unsubscribe the same delegate just before subscribing. Removing a handler that isn't attached is a no-op, so this is harmless on first open. I prefer it to tracking which diagrams are already wired, which would need extra state.

In OnDiagramChanged, the "Name" branch sets Modified = diagram.Modified. If the diagram itself reports unmodified, this clears the whole tree's modified flag, even when other parts of the tree have unsaved edits. The diagram's state should only ever raise the tree's flag, never lower it. So I'll set Modified = true inside the diagram.Modified check and leave it untouched otherwise. The doc comment should say this too.

The XML import paths for node, connection, toolbox item, button, query and connected-diagram descriptions rebuild the tree children and set read = true, but they don't mark the description as changed. After an import neither dd.Changed nor the tree's Modified is set, so the user may not be asked to save. Each of those branches needs dd.Changed = true and Modified = true next to read = true. The Changed property on the description is probably what the save path checks, but I should confirm that save treats it the way I expect.

In the content-replacement path, when removing the previous content object fails, the code restores aNode.Tag, disposes newDgrm and shows an error. Then it carries on to gr.Diagrams.RemoveAt(index). That deletes the old diagram even though the replacement was just thrown away. A return right after the error stops that. I'll check that nothing after the return, such as cleanup or a refresh, was needed for the failure case. Separately, DataSetSelectorDlg is shown modally and never disposed. I'll store the ShowDialog result in a local, dispose the dialog, then branch on the result. A using block would also work, but this keeps the early return simple.

Tests should cover several things. Opening a diagram twice and making one edit should call OnDiagramChanged once. Renaming a diagram whose Modified is false should not clear a tree that was already modified. Importing each kind of description should leave both the description and the tree marked changed. A failed content removal should leave the diagram list unchanged.